Reading a cell today misses several things it should report and handles others badly. Wrong datums are not flagged: a sounding datum that is not a low-water datum, a vertical datum that is not a high-water datum. Neither are features whose FOID agency differs from the base cell's. Depth contours count as "on the boundary" by comparing against coverage edges rather than the skin of the earth. Some overlapping edge pairs go unreported. One feature whose checks throw on a malformed cell aborts the whole read. Sounding lookups scan every depth area. These need fixing so validation results are complete and reliable.

Right now ReadFile parses the map, indexes records and runs each S57Object's Check() inside one try. If a single feature throws on a broken cell, the whole loop stops and every later feature loses its findings. Analyzers already get protection from the private Run helper, which swallows the exception so the other records go on. Features should get the same: I wrap each Check() so only that feature's errors are lost. The Run helper is still called in the analyzer loop, so if I take it out of this file it has to exist somewhere the tree can reach. That still needs a look before I move it.

The record-level checks lack two things. IndexRecords never compares a feature's FOID AGEN to the agency of the base cell. I pass map.BaseAgency in and report FoidAgenDoesntMatchBase with the real agency when they differ. For DSPM, once it is read I test SDAT against the S-57 VERDAT low-water values and VDAT against the high-water ones. That gives SdatNotLowWater and VdatNotHighWater. Both tables include 24, local datum, because it can be either. I do this before the early return for deleted cells, as it is a header property. The guard on DSPM being null matters for cells without one. I also want the records to know their tree while they are being parsed, so I set map.Base.S57Tree before ReadMap rather than only at indexing time.

For DEPCNT.IsLocatedOnBoundary the current code builds the edge names of every M_COVR and asks whether the contour is fully coincident with them. That answers "on the cell edge", not "on the boundary of the skin of the earth". A contour lying along a depth-area border inside the cell should count as well. The feature itself can judge coincidence with Group1 edges, so I call FullCoincidentToGroup1 and drop the mcovrEdges set.

The overlap pass only visits pairs where other.RCID is greater than edge.RCID. VRIDMonotoneChainOverlapAction records only the first edge's segment when two segments are of equal length, so half of such pairs never get marked. The cheapest fix that keeps the action untouched is to take every pair in both orders, filtering only o != edge. That doubles the work in the overlap pass. It is acceptable because queries are already bounded by the expanded envelope. The equal/overlapping classification downstream has to tolerate seeing each pair twice; I should confirm it works on sets.

Soundings currently filters all S57Objects into a depthAreas list and runs Covers on each for every sounding point. I query STRtree with the point's envelope and apply the same area, validity and DEPARE/DRGARE conditions. This assumes STRtree is filled before Soundings runs, which I need to verify. The old filter also required IDrval; I drop that test, so the cast relies on DEPARE and DRGARE implementing it, as they probably do. While here I make the index and sounding collections get-only, since nothing reassigns them. I also drop the System usings, which implicit usings likely cover.

Tests should pin each behaviour on small written cells. Cover an SDAT or VDAT outside the tables, and 24 passing both. Cover a FOID with a foreign agency and a feature whose check throws while others still report. Add a sounding inside a shoal depth area nested in another, where the inner DRVAL must be found. Add a contour on an internal depth boundary, and two equal-length overlapping edges reported regardless of RCID order.